The catalog list shows its "empty" panel even when products are loaded. An empty result shows only a bare container with no message, and an error may show its panel without the container around it. Each state should show exactly its own panel: nothing over the list when products exist, the spinner while loading, the error panel on failure, and the empty message when there are no products.

Right now the VisibilitySwitch maps Content to emptyLayout, so whenever the list has products the empty panel is visible too. The comment says as much. The NetworkError key is an alias of Empty in the VisualState enum, so the Empty state really turns on only the isEmptyOrError container, never emptyLayout, which explains the blank empty screen. Error turns on errorLayout alone, without isEmptyOrError, and isEmptyOrError probably wraps both panels. The misleading alias is the root of this, so I want to drop NetworkError from the enum rather than keep a second name for Empty.

In the switch, Error will map to isEmptyOrError plus errorLayout, Empty will map to isEmptyOrError plus emptyLayout, and Content will get no entry, so only the list, which sits outside the switch, stays visible. I still need to confirm that VisibilitySwitch accepts several views per key. I also need to find every remaining use of NetworkError and move it to Empty or Error as each case means. A test should check, for each state, which of progress, isEmptyOrError, errorLayout and emptyLayout are visible, and especially that Content hides all four.